A few spots in the launcher window code use throwaway, meaningless local names that make the code hard to read and maintain. In the image-swapping helper, the sender's type is held in a variable named cc, and the collapse animation in the download panel uses bb for the animation and cc for the storyboard. The unzip thread start also copies its argument into a pointless extra local. I want these cleaned up with descriptive names and no change in behaviour, so later work on these areas is easier.

The code works, but it reads poorly. In changeImagesoure, a Type local called cc holds sender.GetType(). Its Name is checked against "Image", in which case the sender is cast into img2, and against "Label", in which case the method returns. In the branch that shrinks the window's height, a DoubleAnimation called bb runs from 397.0 to 78.0 over 400 ms. It is added to a Storyboard also called cc, which has movedown_download wired to Completed, uses FillBehavior.Stop and is started with Begin(this). Reusing cc for two unrelated things in different methods makes the code especially confusing. Near the unzip logic, dwFileInfo is assigned to an object local named parameter only to be passed to thread.Start.

I am keeping this a pure rename. cc becomes senderType, bb becomes animation, and the storyboard becomes stb. The parameter local goes away, and dwFileInfo is passed straight to thread.Start. That is fine because Start(object) takes the value through an implicit reference conversion, so the thread still gets the same object in Start_UnZip_Thread.

I am tempted to tidy more, for example replacing the type-name string comparison with an is check, or dropping the img2 allocation that gets overwritten. Either would subtly change semantics or the scope of the work, so I'm leaving them alone. All the renames are locals, so nothing outside these methods needs to change. Still, I should check that the new names don't shadow fields or other locals in the enclosing scopes. No new test logic is needed. The window should still collapse to the same height and call movedown_download when the animation finishes. Image swapping should still ignore labels, and unzipping should still receive the file info.